In the level scripts, the local that holds the rival car's body renderer has a misleading name. It is called "customGreen" here, even though the colour it gets is random. Naming in the sibling level scripts is similarly unclear. The local should be renamed to describe what it holds, so the recolouring code reads honestly and consistently across levels, with no change in behaviour.

Right now Level10 finds the "CarBody" child of playerCarB and takes its MeshRenderer into a local named customGreen. It then calls SetColor on "_Color" with a Color whose red, green and blue are each drawn from UnityEngine.Random.Range(0F, 1F), with alpha 1. So the name claims a green colour that the code never sets. That misleads anyone reading it, and the comment above already calls the object the car's body. Level2 does the same thing with a local named sr, and its car loop uses aff. I am renaming the renderer local to body in both files and the loop variable to car, so every level reads the same way.

This is a pure rename. The Find call, the per-instance .material access that leaves car A's colour alone, and the random colour values all stay as they are. There is nothing new to test. I should only check that the scripts compile and that no other reference to the old local names remains in these methods. The other level scripts probably deserve the same pass.